Prerequisite objects that Equals treats as equal can still produce different hash codes when each holds its own list instance. That breaks dictionaries and hash sets keyed on them. Equal objects need to hash the same, based on what the prerequisite list contains.

GetHashCode currently passes this.Prerequisites straight to HashCode.Add. For a list that uses the list's own reference-based hash, so two separate lists holding the same entries give different hashes. The existing comment already admits Equals compares these objects as equal anyway. That breaks the rule that equal objects must have equal hash codes. To fix it I feed each string into the HashCode in order, which matches content-based equality. I add a null check, so a null list contributes nothing. Probably an empty list then hashes the same as a null one, which is harmless. Count is still added with StringComparer.OrdinalIgnoreCase, as before.

I need to confirm that Equals compares the entries in order and case-sensitively. If it ignores case or order, the hash has to follow the same rule. The plain Add of each prerequisite assumes ordinal, ordered comparison. A test should build two instances with distinct but identical lists and assert their hashes are equal. It should also check that a null list does not throw.